The viewport text drawing hardcodes "Arial" as its fallback font in two places, while text settings elsewhere have their own defaults. If the default font changes, these copies can quietly drift. Fallback font handling should follow one shared default and stay consistent everywhere.

In ViewportTextDrawing, the code that lays out the watched text items picks a fallback font when settings.FontFace is null or whitespace. So does the code that draws a label above a reticle's frame. Both do it with a literal "Arial". ViewportTextSettings already holds the shared defaults, such as DefaultSize, which the text-piece class elsewhere now uses for its Size. The font fallback should come from the same place. I'll point both sites at ViewportTextSettings.DefaultFont. If that constant doesn't exist yet, I'll add it with the value "Arial", so rendering stays exactly as it is today.

I won't add a helper method here. The whitespace check is a single short expression, and inlining the constant keeps the behaviour plain. The edge cases stay as they are: null, empty and whitespace-only face names all fall back, and any other name passes through unchanged. A test should confirm that an empty FontFace measures and draws with the default font, and that a named face is kept.